The update-config editor crashes when a version name cannot be read as a numeric version. Examples are a name with extra text in it, or an empty name. Finding the latest version, listing versions in order, and suggesting the next version name should keep working when such names exist, not throw.

Right now GetLatestVersion and the sorted-list method both order names with new Version(x) inside OrderBy. The row-adding code in the other editor does the same when it derives the next VersionName. The Version constructor throws as soon as one name does not parse, so a single bad entry in updateVersionNames or the list breaks the whole dialog. I could filter bad names out, but then they would disappear from the sorted list and the user could no longer see or edit them.

Instead I'll use a key built with Version.TryParse that falls back to new Version(), which is 0.0. Bad names sort lowest, so a valid name still wins when Last() picks the latest. The OrdinalIgnoreCase ThenBy still settles ties, including between several bad names. One edge case: if every name is bad, Last() returns a bad name. That name then goes into GetNextVersion, which probably still needs a look for how it handles that. Tests should cover a mixed list where the valid maximum wins, a list with only bad names, and a stable order for tied keys.